The AISC 360-05 equation that computes D divided by the cosine of half of (180 − THETA) gives wrong values. THETA is given in degrees, but the cosine is evaluated as if the angle were in radians. Both the scaled and unscaled forms should treat the angle as degrees so the results match the specification.

Both overloads compute Math.Cos((180 - THETA) / 2) directly. Math.Cos expects radians, but THETA and the 180 are plainly degrees. The comment says THETA = 180 yields D, which happens to hold because cos(0) is 1 in any unit. Any other angle gives a nonsense cosine, and it can even be negative. The fix is to convert the half-angle to radians by multiplying by Math.PI / 180 before the call. I'm doing it inline in both the TimesFactor version and the unscaled version so they stay identical and the logging calls don't change.

A shared degrees-to-radians helper might exist elsewhere in the project and is worth a look, but an inline conversion keeps this change self-contained. One edge case changes with the fix: THETA = 0 now makes the half-angle 90°, where the cosine is nearly zero in floating point, so the result becomes huge rather than an exact infinity. The comment about an exact zero giving infinity is probably worth revisiting. Tests should pin THETA = 180 giving D, THETA = 120 giving D / cos 30°, and the factored overload scaling that value by TimesFactor.